TableSeries cannot yet take part in the shared series workflow. It has no way to return a value by index, to be prepared before use (honouring cancellation and its caching setting), or to be read through the cancellable path. It needs these so it can be driven like the other series.

TableSeries currently declares only members such as IsCumulative. It lacks the value access and preparation that its base class expects, which the sibling series (StructureSeries, AnalysisSeries) are also gaining now. GetValue can index straight into _series._yValues, as the siblings do. GetValueAsync checks the token and then defers to GetValue, because the values are already in memory. Prepare checks the token first, so a cancelled request throws before any state changes.

The part specific to this class is the cache. When _useCache is set, Prepare starts a fresh empty Dictionary(Of Integer, Double()) in _cache. When it is not set, Prepare leaves _cache alone. Unlike StructureSeries, I do not guard repeated calls with a loaded flag, so each Prepare resets the cache. Tests should cover three things: that a cancelled token throws from Prepare and GetValueAsync, that GetValue returns _yValues entries, and that _cache is empty after Prepare only when caching is on.